Build logic code in the IL2CPP Bee layer cannot easily attach a compiler-settings customization that applies only to certain source files when the condition is written against CompilationRequestConfiguration. Per-file customizations should be expressible with the same condition style as the existing helpers, so callers don't need manual casts.

The extension class currently has Add overloads on SettingsCustomizations<TSettings> that take conditions typed on CompilationRequestConfiguration. The two-condition overload combines them with && and forwards to the single-condition Add, with a customizer that receives both config and settings. None of them accepts a list of source files. The per-file form lives in CLikeCompilerSettingsExtensions.Add. That form probably expects a condition over the base native program configuration, so IL2CPP callers would have to cast inside every lambda.

I'll add an overload constrained to TSettings : CLikeCompilerSettings. It takes a CompilationRequestConfiguration condition, a settings-only customizer and params NPath[] sources. It forwards to CLikeCompilerSettingsExtensions.Add with a wrapper lambda that casts the config. I call that method by its full name so the call doesn't resolve back to the new overload. This needs a using for NiceIO. The cast fails if the build ever passes another configuration type, so I need to check that requests here always use CompilationRequestConfiguration. A test should confirm the customizer affects only the listed sources, and only when the condition holds.